When the device sends two log frames (command 0x08) back to back, only the first line appears in the log box. The second frame has already been received, but it is lost because both device buffers are flushed after each log line. Every log line the device sends should appear in rtbLogs, in order, so that no diagnostic output is silently lost.

Today the 0x08 handler decodes the text, appends "[source][tick][session]text" to rtbLogs, and then calls HidUart_FlushBuffers(device, true, true), which clears both the transmit and the receive buffer. The comment next to that call says so directly: bytes already queued behind the line are dropped. When a second log frame arrives in the same burst, it sits in the receive buffer and gets discarded before the next read. The fix is to flush only the transmit side, HidUart_FlushBuffers(device, true, false), so received frames stay queued for later reads. Removing the flush completely is the other option the code suggests, but clearing transmit probably still has a purpose, and the receive side is the only part that causes the loss. I will update the comment to describe the new behaviour.

The test should send two concatenated Safe(0x08, …) frames in a single Player.Send, with the same header and the texts "hello" and "again". It then waits for both "[3][123456][42]hello" and "[3][123456][42]again" in rtbLogs. The existing double-click-clears check stays as it is.